Several test suites copy the same steps by hand to log a second account into the game server and create its role: qualifying, hide-and-seek, PvE, mode and death tests. Any change to that handshake has to be made in each copy. All of these tests should share one way of making a rival's role, so the suites stay consistent and short.

In the qualifying test, the rival connects to the game port and sends CsLogin with "secret" and "rival". It asserts that ScLoginRet returns ERR_RECONNEXIST, sends CsCreateRole("Rival", 1, 101, 201, 0), and takes the role id from ScUserInfo. The hide, PvE, mode and room battle tests repeat the same lines. DeathTests' Member does too, with its own account parameter. I'll move this onto the rival client as MakeRole(server, name, out game). It returns the role id and hands back the game stream, because every caller keeps writing to that stream afterwards; here it is CsRankCreate and CsRankReady.

The account name will be the lowercased role name, which matches every current pair ("rival"/"Rival", "mate"/"Mate"). That lets Member drop its account parameter. Qualifying matches teams rather than joining a room, so it only needs MakeRole and not the shared join-and-start helper. The test should still pin down the ERR_RECONNEXIST assertion and the rival's id being used by the later rank steps.